On the item-change search page, the period-change (kigawari) handling depends on the organisation's iKigawariFlg setting. Today the page reads that flag from its own item collection instead of the signed-in user's organisation record. So the period-change selector and the card-number limit check may not reflect the organisation's real setting. The page should take the flag from the logged-in organisation. Then an administrator whose organisation has period-change support turned on gets the option and is not limited, and everyone else is treated as before.

Right now set_kigawariOption and IsKigawariDataLimit both read Me.Item("iKigawariFlg"). The first uses it to decide whether to build the period-change form group. The second, after the competence-3 case, uses it to decide whether a competence-2 user is free of the card-number limit. Both debug log lines print the same lookup. The flag describes the organisation, though, and the logged-in organisation's values sit in _dc_loginOGM, with OGM-keyed entries such as OGM.iKigawariFlg. Whether Me.Item really holds that flag at this point probably depends on what populates the page's items, and I shouldn't lean on that. The list page has the same issue with Me("sOrgaID") passed to GetInputFormItems, and it moves to _dc_loginOGM(OGM.sOrgaID) alongside this page.

I'll replace every Me.Item("iKigawariFlg") read, including the ones in the log messages, with _dc_loginOGM(OGM.iKigawariFlg). That way what's logged matches what drives the decision. lKigawari stays on Me.Item, because it is a per-request form value, not an organisation setting. I could copy the organisation flag into the item collection earlier in the page lifecycle instead. That would keep two sources that can drift apart, so reading it directly is simpler. The comparison against 1 and the And in the competence-2 branch stay as they are. I'm only changing where the value comes from, not the rule.

A test should sign in as the administrator and load ItemChange_Search.aspx. It should check that the search form and the lKigawari control render. A list search, a register round-trip and a check that an employee is redirected away round out coverage of the flow around this page.